When the saved font settings are loaded, the size is parsed as a double and then cast down to float before the font is built. The size should be read straight into the float the font constructor takes. That keeps the loading code simpler and avoids a needless conversion step.

The loading code reads the font settings file from the system directory. The first line is the font family, the second is the style, which goes through ParseFontStyle, and the third is the size. For the size, the code swaps commas for dots, parses the result as a double with the invariant culture, and then casts it to float for System.Drawing.Font. The double step does nothing useful, because the constructor wants a float anyway. Going double-then-float can also, in rare cases, round differently from parsing the text directly as a float.

I'll call float.Parse directly and keep the comma replacement and the invariant culture. That way, values saved under a comma-decimal locale still load as before. Bad or out-of-range text still throws from the parse, so error handling stays as it is, and no other code changes. A test should load sizes written as "12,5" and "12.5" and check that both give a 12.5f font.